In the promotion row binding code, the local variable holding the book page thumbnail adapter is called BPTA, an opaque abbreviation that makes the method harder to read. It should get a descriptive name so maintainers can follow the code, with no change in behavior.

The row binding method declares a BookPageThumbnailApdapter local named BPTA, set to null at first. In the non-group branch it gets a new BookPageThumbnailApdapter built from context, Books, font and false, and that adapter is passed to PromotionalRecyclerView.SetAdapter. The comment above says only one of the two adapters is ever created per row, so the variable's only job is to hold that instance. BPTA tells a reader nothing, so I am renaming it thumbnailAdapter, which says what it holds.

This is a pure rename. The declaration, the assignment and the SetAdapter argument all change together, and every other use of the variable in the method still needs a look so none is missed. GITA has the same problem, but I am leaving it alone to keep this change small. I am also keeping the misspelled type name BookPageThumbnailApdapter, because renaming the type would reach other files. Behavior stays the same, so no new test is needed beyond the project still building.